The header comment on SeedRowsTests says the class covers the dunning plan "00", but those checks now live in AccountingTests. Correct the comment so readers know where dunning-plan seed coverage actually is. Also remove the stray blank line before the constructor.

The class comment lists what the seed rows of a fresh data folder exercise: document types (Belegarten), the " TAGLOHN" project, the BelForm* print layout, the calculation groups and the dunning plan "00". The dunning plan checks are covered in AccountingTests, so the comment overstates what this class tests. I'm keeping the list but ending it at the calculation groups. I'm adding a parenthetical that points to AccountingTests for the dunning plan, so the seed table is still accounted for and isn't silently dropped. The sentence saying no test inserts rows of these tables itself stays as it is.

While I'm here, I'm dropping the empty line between the class brace and the constructor. This is comment and whitespace only, so behaviour doesn't change and no test is needed. I'll check that AccountingTests really covers plan "00" as the comment will claim.